The world boss summary page no longer builds against the current GameSceneController. The call that displays the bonus summary uses an anchor layer and argument form the controller does not accept. The file also imports a namespace it does not need. The page should compile again and open on the main UI layer, the way other panels now do.

In WorldBossBase, the bonus summary prefab is loaded in two places and passed to GameSceneController.Instance.ShowGO. Each call passes 0 and then GameSceneController.ANCHOR_LAYER.GS_UI_PANEL as the raw enum. The other callers I'm updating use the int overload: they pass a layer cast to int, and for the main UI that layer is ANCHOR_LAYER.GS_UI_MAIN. GS_UI_PANEL probably no longer exists, so both calls need to become (int)ANCHOR_LAYER.GS_UI_MAIN.

I'll keep the first argument as 0 and not switch to a CAMERA_LAYER value. That matches WorldBossRankController's close handler, which will call DestroyGO(0, (int)...GS_UI_MAIN) and so close what this file opens. The two must use the same pair, or closing the rank list will miss the panel. I'll also drop the using for game.main, since nothing here seems to need it; I'll confirm that by building. The thing to check is that the summary opens and the rank-list close button removes it.